The SEV export code is hard to read because many locals and one static field have short names that say nothing. Examples are `_lo`, `s`, `lst`, `anon` and `itemName`. Someone reading the linked-document loading, the signature-bytes write, the file-list builders or the classifier-name setter has to trace each variable back to find out what it holds. I would like these renamed to say what they contain. The export output, the loading options and the control flow should all stay exactly the same. This is a readability cleanup only, and it should make later work in this class less error-prone.

The static field `_lo` holds `LoadOptions.ForEdit`. Its summary comment says linked documents and projects are loaded with edit options, but the name itself says nothing. It is used in four `EntityHelper.Load` calls: two in the document path and two in the project path that walk linked references. I'll rename it to `_linkedLoadOptions`. That matches the comment, and a reader sees at the call site why those loads differ. The value stays `LoadOptions.ForEdit`, so loading behavior does not change.

The rest are locals. In the signature write, `s` holds the result of the `GET_EDS_DATA` scalar query and is then cast to `byte[]`. I'll call it `edsData`. The cast and `File.WriteAllBytes` stay as they are, so a non-byte result still throws the way the comment describes.

In the resource creation loop, `anon` iterates over `approvalFiles` and over `execFiles`. The name tells the reader nothing about what the tuple holds. I'll use `approvalFile` and `execFile`. The member accesses `.f`, `.ap.Contact` and `.e.Contact` come from the element type and stay untouched. The plain loops over `files` and `taskFiles` keep `f`, which is fine for a single file.

Both `CreateFile` overloads, for `DOC_RC_Entity` and `PRJ_RC_Entity`, build a `List<Delo.XSD.DeloFile>` named `lst`. I'll rename it `files`. It is purely local and can't clash with anything else. In the document overload the `AccessibleToWho`/`CanViewFile` filter stays as it is. In the project overload the empty-category and `SEND_ENABLED == 1` filter stays as it is. In the classifier builder, `itemName` is actually a `PropertyInfo` found by looking up "Name" and then "Text" by reflection. The name suggests a string, so `nameProperty` is more honest. The fallback order and the null check stay the same, so a type with neither property is still left without a name.

I'm deliberately not restructuring anything, for example pulling the repeated linked-load blocks into a helper or changing the tuple member names `f`, `ap` and `e`. Either would widen the change beyond naming. Changing the tuple members would also mean touching wherever those tuples are produced. Before renaming `_lo`, I need to confirm it is only referenced inside this class, since it is private static. The compiler will catch any miss. I also need to check that no new name shadows an existing field or parameter in scope. `files` in particular should be checked against any surrounding member of that name; inside `CreateFile` there is only the `document`/`project` parameter. A related cleanup in the message-handling code renames `senderOrganization` to `ownerOrganization` where the entity is actually the recipient. It also renames the extension parameter `obj` to `source`. That fits the same goal.

Nothing here should change output, so the existing export tests are the main guard. A useful pin is an export of a document that has linked documents and projects. The linked entities should still be loaded and included. The approval and execution resources should still carry their recipient contacts. Classifier items should still get their name in `Name` or `Text`. If the serialized package is byte-for-byte identical before and after on such a fixture, that confirms the rename is behavior-neutral.